When a weapon slot is cleared, its model is destroyed, so a weapon that should be mounted again later comes back missing. A freshly spawned car copy also seems not to resolve its own mutant slots. Clearing a slot should keep the removed models alive, and each spawned car should use its own slots.

Today ClearChild loops while the slot has children, unparents the first child and calls Object.Destroy on it. The slot is empty at once, but the object is gone. A weapon model that is taken off and mounted again later then points at a destroyed object. I will only unparent the children and leave them in the scene. The loop still ends, because every unparent lowers GetChildCount. The risk is that callers that relied on the destroy would now leave stray objects behind. I need to check every caller of ClearChild and destroy explicitly where that is really wanted.

GetCarGameObject sets InUseVehicleData on the copy and nothing else. My guess is that the Data setter on CarState finds the mutant slot transforms by the names stored in the data. The copy probably keeps references taken from the prefab. Assigning state.Data to itself runs that lookup again on the new instance. That is cheaper than copying the setter's logic here. A test should clear a slot, remount its weapon, and check the model still exists. It should also check that a spawned car's slots are children of that car.